Several sound-manager problems need fixing. After a pause, the background song starts over from the beginning instead of continuing. Cached sounds are not released when they are cleared. Looped music tracks are not kept in the music bank. The music on/off choice does not persist in game settings.

Four separate faults sit in the sound manager. On resume, the code calls MediaPlayer.Play(activeSong) whenever activeSong is set. That starts the track over, when the player should continue from where it stopped, so it should call MediaPlayer.Resume(). In the cache cleanup loop, one branch removes the entry and nulls the reference. The other branch does nothing, so that sound instance is never disposed and leaks. That else path should dispose it. When a loop sound is created, it becomes activeLoop but is never added to musicBank under its name, so a later lookup probably misses it and builds it again. It should be registered before it is assigned.

In the music toggle, musicOn flips but GameSettings is never updated. I'll write musicOn into GameSettings.MusicOn before userRequest is reset, so the setting holds. Whether GameSettings actually persists to storage still needs a look. Tests should check that resume continues playback instead of restarting it. They should also check that a named loop appears in musicBank, that toggling updates GameSettings.MusicOn, and that clearing the cache disposes the sounds it does not remove.